The sweep test for mission 10101 assumes each sweep costs exactly one diamond, so it breaks or misleads whenever the server's configured per-sweep diamond price is something else. The test should expect the diamond total after a four-count sweep to follow the server's configured cost.

At present the test sends command 2034 with id 10101 and count 4. It then checks that the returned totals' diam equals the user's starting diam minus 4, which quietly assumes one diamond per sweep. The server probably charges per sweep according to a constant, so the hardcoded subtraction only matches when that constant happens to be 1. I would rather read the price from the server fixture, using f.Server.Constant("pve_sweep_diam_cost") parsed as an int, and multiply it by the count of 4. Copying whatever number the config holds today into the test would break again the next time the price is tuned.

The other checks stay the same: the ckpot count of 5, the five entries in "every", and the 8010 reward calls. Those parts of the test should keep passing unchanged. If the constant were missing or not numeric, int.Parse would throw and fail loudly, which is acceptable here. The test should pin the deduction to count times the configured cost.